On the V2 trade ticket for cash-equity markets, the expiry option on the limit order (and on the stop order) has no title, so the user sees an unlabelled expiry choice. The expiry option should read "Order expiry" so users understand what they are choosing before they place the order. A test should guard this.

The limit and stop order factories build the expiry option with `CreateWithCancelledAndTimeOptions(OrderApplicability.GoodTillCancelled, null, null, true, market.IsDMA)`. The second argument is probably the title key, and it is null, so `OrderExpirationTypeOption.Title` comes out empty. I will pass "GoodTillCanceledOrTime" in both factories. That key probably localizes to "Order expiry", but I still need to check the translation exists where the tests resolve it. I could instead default the title inside the option factory when the key is null. I am not doing that, because other callers may pass null on purpose, and fixing it there would quietly change their screens.

For the test, I am extending the existing Cara scenario rather than writing a new one. It already opens the cash-equity ticket on the market and side. Right after the transaction type is confirmed as Buy, I take the first `ITradeTicketCashEquityLimitOrderPO` from `TradeTicketOrderTypesPO.CollectionItems` and assert its expiry title is "Order expiry". `First()` will throw if the order types ever lack a limit order, and that failure is also worth seeing. The stop order gets the same fix but this assertion does not cover it, so a matching check there would be good. I also update the summary comment so the scenario describes the titled expiry.